The shop cursor code in ShopUser has some leftover temporaries that do nothing. One local ray is built and never read. Other values are copied into locals only to be used once. A camera-position vector is computed from stick input and then thrown away. This makes the selection and input logic harder to read. Clean it up so behaviour stays exactly the same and the code is easier to follow.

In the mouse branch, ray1 is built from Camera.main.ScreenPointToRay(Input.mousePosition), but the Raycast call builds its own ray and never uses ray1. The hit point goes through newMousePos before it reaches selectionMarker.transform.position. The card lookup stores hInfo1.transform in t1 before calling GetComponentInParent<Card>(). In the stick-input branch, cameraPos is built from input.x and -input.y and clamped with Vector3.ClampMagnitude, but it is never read. Only target.Target = input matters there. All of these are dead code or single-use aliases. I'll inline the used ones and delete the unused ones. I'm not wiring cameraPos into target.Target, because that would change how the stick feels. The goal is no change in behaviour.

Edge cases stay as they are. selectedCard still keeps its last value when nothing is hit. The marker only moves on a hit against the ShopCursor layer. The dead-zone check is untouched. Dropping ray1 removes one redundant ScreenPointToRay call, which has no side effects. The same kind of cleanup fits other files, such as the unused and alias locals in the keyboard handler and the projectile reflection. A test, or a manual check, should confirm that mouse and stick selection in the shop behave the same as before.